The audiogram chart in the WPF operations view plots hearing thresholds from an audiogram-specific point type. Charts elsewhere need the same kind of point: a fixed position on the X axis and a Y value that can change, with the chart redrawing when it does. A general chart point now lives in the core graph models, and the audiogram chart should plot from it too, so that editing a threshold updates the plotted point and every chart shares one point shape. The non-linear frequency axis must keep working exactly as before.

The audiogram view builds its series in code. Each LineSeries and each adornment series for the left and right ears sets XBindingPath and YBindingPath from nameof(AudiogramPoint.X) and nameof(AudiogramPoint.Y). The axis setup has a comment warning that the X values of those points must use the custom frequency scale: 500, 1000 and 2000 sit one unit apart, while 3000 sits at 4.5 and 6000 at 5.5. Otherwise a point lands under the wrong label. So the view is tied to the audiogram point type in two places, the binding paths and the documentation of the scale.

The items the series plot are moving to a shared point type in Checkup.Core.Models.Graph. It is a ReactiveObject with a get-only X and a [Reactive] Y, so Y changes raise property notifications and a bound chart redraws. I don't know for sure whether the old audiogram point raised notifications, but it is probably being retired in favour of the shared one. I need to check that nothing else still references it before it goes. Since nameof only yields the strings "X" and "Y", the binding paths keep their values. Pointing them at the new type keeps the view compiling once the old type is gone, and it keeps the source of the names honest. The scale comment has to name the new type too, because that warning is the only place the axis contract is written down.

I am not adding a second binding scheme or keeping both types side by side. A single point type shared by all charts is the point of the move, and the chart only needs the property names. One consequence: X is fixed at construction, so a point can never slide to another frequency. Only its threshold can change, which fits an audiogram. The view model that fills the series collections has to construct the new points with X already mapped to the axis scale. That probably needs a look wherever those collections are built.

A test should pin down that points built for 3000 Hz and 6000 Hz carry X of 4.5 and 5.5, matching the axis labels. It should also check that assigning Y on a point raises PropertyChanged for Y, because redrawing depends on it.